The MonoBehaviour scripts, BarrelExplosion among them, are full of redundant casts: ((Component)this).transform, (UnityEngine.Object) wrappers, (object) on yield returns. This makes simple Unity calls hard to read and maintain. They should read as idiomatic Unity C#, with behaviour left exactly as it is.

BarrelExplosion calls StartCoroutine through a MonoBehaviour cast. FireBarrel instantiates the barrel with UnityEngine.Object.Instantiate, casting through Object and object back to Transform. It reaches transform and GetComponent through Component casts. BarrelLaunched yields a WaitForSeconds cast to object. None of these casts changes which member gets called, since the class already inherits from MonoBehaviour. The generic Instantiate overload returns the same type as the argument, so a Transform prefab gives back a Transform directly. So the cleanup is to drop the casts and use the inherited members and the generic overload. It's not worth restructuring anything else while I'm here.

The same cleanup runs across the other scripts, such as JS_Watertank, HeliConrolTest and cubePrefab, so they end up consistent. The logic has to stay the same. The barrel is still pushed with force 1000 along the launcher's local right. The barrelLaunch flag is still reset after nextBarrel seconds. A playtest firing barrels should show identical launch force and cooldown.